Some Word add-in code calls the "is this map supported" check and the property group id lookup as if they were methods on the map reader and on the property. These calls do not resolve today. The helpers should work with that call style, and the file's stale imports should go.

Today IsMapSupported(IMapReader) and GetPropertyGroupId(Property) are plain internal static helpers. Outside their own class, they are called with the class name in front. Callers such as the export wizard page, which is about to import the Core namespace, probably want map.IsMapSupported() and property.GetPropertyGroupId(). That style needs the first parameter marked with this. I am doing that instead of rewriting every call site, because the behaviour stays the same: IsMapSupported still returns the negation of IsSlideDeck, and the group id is still name plus format. Both forms keep compiling, so any existing static calls still work.

Extension methods must live in a non-nested, non-generic static class. I still need to confirm the enclosing class meets that. The Extensions and Threading usings look unused here, so I am dropping them. A build check should confirm that, and that no other extension now has the same name and makes calls ambiguous. A test should pin down that a slide deck map reports unsupported, and that "Cost" as Number and "Cost" as Text give different group ids.